The upload job only sends the first XML file in the list it is given and silently drops the rest. If the list is empty it throws instead of doing nothing. Every file path passed in should be read and included in the single upload to the hub, so that multi-file batches actually reach the recipient.

Right now the job builds one SvcXMLFile from xmls[0] and adds it to xmlsList. That gives it the file name after the last backslash, the current time, the streamed contents, the recipient and AzdiRif. It then calls _Hub.UploadFilesAsync with that one-element list. Any further paths are ignored, and an empty list fails on the index. The list type already lets the hub take several files, so the fix is to loop over xmls and build one entry per path. I'll keep the existing field mapping. I'll also drop the ToString calls, since each path is already a string.

With the loop, an empty xmls produces an empty xmlsList that is still passed to UploadFilesAsync. Whether the hub accepts that probably needs a look. Each entry gets its own DateTime.Now, so the timestamps may differ slightly. A test should check that N paths produce N entries with the right file names and data, all sharing recipient and Firm, and it should cover the empty-list case.